The Scan class and its extension methods refer to the SRM/MS2 missing-precursor workaround only by a bug number, as Workaround10948, both for the static key and for the enabling check. Nobody reading the precursor lookup can tell what the workaround is for without looking elsewhere. The identifiers should say what they do. The stored dynamic-field key string on Source must not change, and neither must the behaviour. Persisted or cached values keyed on that string have to keep working.

Today the precursor lookup in Scan checks mayHavePrecursor_, then the extension method EnableWorkaround10948(), then whether Source carries the Workaround10948 dynamic field. If that field holds true, later MS2 and SRM scans skip the precursor lookup and report no precursor. When a lookup fails for an MS2 or SRM scan, the code sets the field to true, provided the workaround is enabled and the field is not there yet. The extension method reuses any stored value. Otherwise it runs a one-shot check and can store false for IDA/NTA sources. All of this is fine. The only trouble is the naming: "10948" says nothing to a reader.

I'm renaming the static field to SrmPrecursorWorkaround and the extension method to EnableSrmPrecursorWorkaround. The string value stays "Workaround.10948". The doc comment says this key is used as a dynamic field on Source, so changing the string could break anything already keyed on it. Any other code that reads that field by its literal text would also break, and I should search the project for the literal before calling this done. Renaming the identifiers while keeping the value gives readability without that risk.

Both names are internal, so every reference has to move together. That means the uses in the precursor block and the failure-marking block in Scan. It also means the extension method, including its cache check, its read of the stored value, and the one-shot write of false. I'll update the comment there that names the old field too. A nearby flag, disableBugFix12749_, is getting the same kind of treatment elsewhere as writeMgfHeadersBeforeSearch_. No logic changes, so existing tests should pass untouched. A useful test would pin down that the key string is still "Workaround.10948", and that a source marked true still makes later MS2/SRM scans report no precursor.